The level tests take longer than they need to because several of them fly a whole level only to check one thing. The coin-count test flies its own level to confirm that a path's coins each count once and a boost coin does not. The chest-count test flies the beach level once for every puzzle definition. I want the suite trimmed so it runs faster while still checking the same behaviour: coins counting once each, the boost coin not counting, the on-screen coin count, and the level's chest count matching the puzzle's jewels less one.

The main flight test already plays the opening of a non-tutorial level. At "wait 2.6" it asserts that the five path coins play coin_sfx_01 through coin_sfx_05 in order and that the player plays a collect animation. Later it hears boost_sfx and checks the speed boost. A separate test, EveryCoinOfAPathCountsOnceAndABoostCoinDoesNot, flies a fresh level, takes the first OrbPath by x, waits 3.5 seconds, and compares GameSceneController.coinCount and the CoinCount TextMesh against that path's orbCount. That is the same stretch of flight. Paying for a second level load to watch it again is probably the largest avoidable cost here.

I will fold that check into the main test instead of keeping it apart. Right after the five coin sounds, the CoinCount text should read "5". After the boost sound, coinCount should still be 5. The five ordered coin sounds already fix the path's size at five, so a literal 5 is consistent and I no longer need to look up the OrbPath. Checking the text before the boost and the counter after it covers two things. The display updates as the path is collected, and the boost coin adds nothing, which is the half of the old test that mattered most. If the boost coin did count, the later assertion would read 6 and fail.

TheDefinitionHasOneChestLessThanThePuzzleHasJewels loops over PuzzleJewelHelper.GetPuzzleDefCount() and calls Fly once per puzzle. Each iteration checks the Chest(Clone) segment count, LevelSetupData.instance.chestSegmentCount and the CoinChestUI object. The rule is the same for every puzzle, namely jewels minus one. One representative puzzle is enough to pin the relationship between generation, setup data and UI. I will fly puzzle 3 only. It is probably one with more than one chest, so the count is not trivially zero. That choice still needs a quick look against the puzzle definitions.

The same trimming is happening across the other test classes. The hub's separate gallery-button test moves into the carousel test. The even-option ring test and the gallery's first-entry test go. EventTests now reach chests and blockages by flying the generated level rather than placing prefabs. EndOfLevel drops its trigger path and its guard against ending twice, so the level now ends only when the loop finishes. None of that needs changes in this file, but my tests must not rely on reaching the end through a trigger.

The merged assertions should pin exactly this: the displayed count equals the number of path coins collected, and the counter is unchanged after the boost coin. The chest assertions stay as they were, just for one puzzle.